A few spots in the asset bundle update code store a value in a local variable that is used only once on the very next line: the "should we get this bundle" check and the empty list given to the integrity check. This adds clutter without meaning. Tidy these spots so they read directly, with no change in behaviour.

In the config comparison loop and in CheckFileIntegrity_Internal, the result of ShouldWeGetThisBundle(key) goes into shouldWeGetIt and is read once right after. CheckFileIntegrity builds a List<BundleInfos> named list only to pass it on to the coroutine. None of these locals is used anywhere else, so they just make the reader scan for a second use that never comes. I'll put each expression inline at its single use.

Behaviour must stay the same. In the loop, the && already short-circuits. ShouldWeGetThisBundle runs first and ShouldWeUpdateThisBundle only runs when it is true, exactly as it did with the local. The new list is still made fresh on each CheckFileIntegrity call and handed to the internal coroutine. No signatures change, so callers need nothing. This is a pure refactor. The existing update and integrity checks should give the same bundle lists before and after, and I don't see a need for a new test.